Finding an object by name in the host's hierarchy only matches an object's name or the tail of its path. Many buttons and labels are easier to refer to by the text they show, such as "OK" or "Back". Lookup should also accept an object's displayed text when no name or path matches.

Right now `Find` walks `Hierarchy()` and keeps active objects whose name equals the query, or whose `PathOf` ends in "/" plus the query. It also applies the optional `accept` filter, then takes the last match, which is the one drawn on top. Anything whose name is generic but whose label is meaningful can't be reached by that label. The prefab and UI buttons built elsewhere are probably like this, for example OK on the popup window.

I'll keep name and path matching as the first choice and use displayed text only as a fallback. That way existing callers that pass names or paths keep resolving to the same object, even if some other object happens to show that string. To avoid walking the hierarchy twice, I'll collect the active, accepted objects into a list once. Then I take `LastOrDefault` over name or path, and if that finds nothing, `LastOrDefault` over text. For text I read `TMP_Text` first and fall back to legacy `Text`, and the comparison is exact. The tricky case is an object with neither component. Its text comes out null, which never equals a name, but a null query would match it, so that is worth a look. A test should check that a name beats a text match, that the topmost text match wins, and that inactive objects are skipped.